The fallback values for kill-size thresholds are typed out as bare numbers, here 120 and 1000 in the kill-crediting code. Other defaults, such as kill weights, sleeping multipliers and board slack, are repeated the same way across files. These copies can drift apart. Each default should be defined once and shared, so that changing one value changes it everywhere without altering current behaviour.

When a kill is credited, the code picks the minor and elite health thresholds in order. The scoring file wins if `Plugin.Scoring` is set. Otherwise it uses the `KillMinorMaxHealth`/`KillEliteMaxHealth` config entries. If those are null too, it uses the literals 120.0 and 1000.0. Those literals live only at this call site. `KillClassifier.Classify` probably has its own idea of sensible bounds, and the scoring file likely has its own defaults. That makes three places that could disagree.

I'll point the last fallback at constants on `KillClassifier`, since that type owns the tier logic. The alternative is a local const in this file, but that would leave other users of the same defaults unable to reach it. The same pattern applies elsewhere. The plugin's weight string, kill weights, sleeping multiplier and friendly-fire grace move onto `ImpactScoring`. The results display's slack of 2 and capped opacity of 0.55 become named values. Behaviour must not change, so the new constants must hold 120 and 1000 exactly. The comment mentioning 120 and 1000 still matches. A test should classify kills with `Scoring` and the config entries absent, and check that the tiers come out the same as before.